The solar mounting code no longer builds against the current mounting system type enumeration. The shared mounting, panel orientation and category enums were renamed, and this file still refers to the members by their old names for the plain horizontal, plain vertical, crossed-rail horizontal, crossed-rail vertical and fallback cases. I want this file brought into line with the current names. Each mounting configuration must still be recognised exactly as before, reach the same layout routine and use the same clamp placement. The plug-in has to compile, and roof mounting results must not change.

Right now the `SystemType` property works out the mounting type from `roofSolarProps.ProfileDirection` and from which of `mountingData.ProfileH` and `ProfileV` is null. Horizontal with no vertical profile is the plain horizontal type. Vertical with no horizontal profile is the plain vertical type. Either direction with both profiles present is the matching crossed type. Every other combination falls through to the fallback. Two switches use this value. One sends the types to `HorizontalMounted`, `StandardVerticalMounted(0.5, mountingData.MaxAnchorDistanceVert)`, `TwoLayerHorizontalMounted` and `TwoLayerVerticalMounted`. The other pairs plain horizontal with crossed vertical for `ComputeModuleClampsHori` and plain vertical with crossed horizontal for `ComputeModuleClampsVert`.

The problem is only the names. The enum members now carry Standard/CrossRails…Mounted names, and the fallback is now Unknown. Sibling plug-ins are being moved to renamed members of `UpdateDialogDataResult`, `AECCategoryType`, `PanelOrientation` and `GridResizeOptions`, though not one for one: `Success` and `User` both become `DataValidated`. I rename every reference one for one and keep the conditions, the case groupings and the default branches exactly as they are. I considered adding a local alias or a mapping layer back to the old names, but that would keep two vocabularies alive for no benefit.

Edge cases are unchanged by the rename, but I want to keep them in mind. Horizontal direction with only a vertical profile fails the first condition and also the crossed test, so it still lands on the fallback. Any direction value other than Horizontal or Vertical does the same. The explanatory comment above the conditions still says "Undefined", so it is worth bringing into line with the new fallback name. Elsewhere in the project, other uses of `MountingSystemType` need a look, especially anything that persists the value by name. A stored name would no longer parse after the rename, whereas numeric storage is only safe if the member order is unchanged.

A test should pin the full mapping from direction and profile presence to system type, including both fallback paths. It should also check that each type reaches the expected layout routine. Most importantly, it should confirm the crossed pairing in clamp placement: crossed vertical uses the horizontal clamps, and crossed horizontal uses the vertical clamps.